The playback control buttons send the wrong command to the camera. Pressing a button raises an event whose direction doesn't match the button, so Play, Step Forward and Step Back get mixed up. Highlighting is also wrong. After Play is pressed it doesn't stay lit, while Step Back stays lit after a single step. Each button should send its own direction. Play should keep its highlight as the last known state. Both step buttons should act as momentary presses that never stay selected.

In `SetButton` the button index is cast straight to `PlayDirection` and raised through `OnButtonPressed`. The slot constants therefore have to match the enum's values. The comment above them says slot 0 is Play and slot 1 is Reverse. The constants disagree: `INDEX_STEPBACK` is 0, `INDEX_PLAY` is 3 and `INDEX_STEPFORWARD` is 4. Pressing Play probably emits whatever the enum's value 3 is, and the step buttons are similarly shifted. `INDEX_BACK` at 1 and `INDEX_STOP` at 2 look consistent with the comment, so they stay as they are. I still need to confirm the exact order of `PlayDirection` where it's declared. I read it as Play, Reverse, Stop, StepForward, StepBack.

I'm renumbering the constants to match the enum rather than adding a translation table inside `SetButton`. The constants already are the mapping, and a second table would just be another thing to keep in sync. The post-press reset is driven by the same wrong assumption. It currently clears Play and Step Forward whenever either is pressed. The intent is clearly that the two step buttons are momentary, so the condition and the reset should cover Step Forward and Step Back, and Play should keep its selected class. `OnInitialized` sets all five slots, so only its ordering is touched.

The markup has to be checked. If it indexes `_buttonclass` or calls `SetButton` with literal numbers instead of these constants, it needs updating too, or the visible buttons will be wired to the wrong slots. A test should press each button and assert that the emitted `PlayDirection` matches it. It should also check that Play remains selected after pressing, and that both step buttons return to the unselected class straight after their press.